The wizard keeps two reserved tags in the server's NRG folder: the NRG_CnnString_NRG connection-string tag and the NRG_InstMeasuresEnable flag. Each is made by its own copy of the same steps. Find or create the NRG folder, find or create the tag, then mark it as a reserved Tag-model entry. The copies can drift apart, so one reserved tag could end up marked differently from the other. I want both steps to get their reserved tag the same way, with the same rules for the folder, the description and the model type. Behaviour for users should not change.

Today the save step that copies the resource files goes on to handle the connection string itself. It looks up the "NRG" folder and adds it if it is missing. It then looks up NRG_CnnString_NRG in that folder. If the tag is missing, it adds it with DataType.Folder and then sets its DataType to String, its ModelType to Tag and its Description to "NRG_RESERVED". It writes Step2.energyConnString, prefix kept, as the initial value and saves the server. The comment even says it mirrors how Step4 builds NRG_InstMeasuresEnable, and that step has nearly the same block, but with a Bool type. Two copies of this logic are a maintenance risk.

I'll add one protected static helper to the shared step base class, ReservedTag(name, dataType). It makes sure the NRG folder exists, creates the tag with the reserved attributes when it is missing, and returns the tag. Both callers then become one line, and each supplies its data type. The helper returns the tag and does not save, because the callers differ in what they do afterwards. Here I set the InitialValue and call IODataServer.Save(). Step4 sets the checkbox text, and how it persists is probably handled elsewhere. With this in place the OPCUAViewModel using is no longer needed in this file. The base class needs a UFUAModel using.

I'll also cache File.Exists(target) in the copy loop so the check runs once per file. An existing tag is returned unchanged, as before. Its type and description are not rewritten, and only its initial value is set again. A test should cover three cases: no NRG folder, folder present without the tag, and tag already present. In each case one reserved tag should exist with the right type and description, and its initial value should hold the full prefixed connection string.